The file monitor misbehaves around save, save-as, load and view reload. After Save or Save As, the closing "Ready" row, and the LoadViews progress rows during a view reload, are pushed into the monitor's step list from a background task rather than the UI thread. They can fail to appear, appear out of order, or raise cross-thread errors. Loading a file with no controller connected also leaves the main view stuck in "reading from controller" waiting, because nothing ever clears it. The monitor should update reliably and in order, and a load that cannot start should return the view to a usable state.

Each file-monitor action runs its work inside a started task. Save and save-as call WorkSpace.SaveSteps, then AddReady, then _mpvm.MainViewViewModel.ResetWaiting. All three run on that worker thread. The view-reload case (tt8) calls AddOrUpdateStep twice for S90_LoadViews, first InProgress with DeltaTime -1 and then Done with the measured seconds, with RefreshAll and ReloadPanelDetails between them. These helpers change the collection the monitor view is bound to. Doing that off the dispatcher thread is the likely cause of missing rows and cross-thread exceptions. The Done path of AddOrUpdateStep also adds Ready and clears the waiting state, so it is UI work too.

I will route these calls through Application.Current.InvokeIfNotNullAndRequired at DispatcherPriority.Normal. It is the helper SavePanelDetails already uses, and it only marshals when the call is off the UI thread. I am choosing it over a fire-and-forget BeginInvoke because ordering matters here. The comment says Ready must be the last row before the waiting state is reset, and the InProgress row should exist before RefreshAll runs. The name suggests a synchronous Invoke, which keeps that ordering, but I still need to confirm the helper blocks rather than queues. The helper also does nothing when Application.Current is null, for example during shutdown. Losing a Ready row then is acceptable. SaveSteps, RefreshAll and ReloadPanelDetails stay on the task. I will look at whether RefreshAll needs marshalling as well, since ReloadPanelDetails probably dispatches on its own.

The load case (tt2) sets the waiting message, clears panel details, refreshes tool properties and calls CtrlManager.TaskUpload. It relies on a later step event that reports LoadViews done to clear the waiting state. If no controller is connected, that event never comes and the view stays locked. The code so far ignores the value TaskUpload returns, which I take as whether the upload started. So I will reset the waiting state right there when it returns false, and update the comment so it no longer claims the task never resets it. I need to confirm that false means exactly "not started" and not "started, then failed later". Otherwise ResetWaiting could race the normal LoadViews Done path. A double reset is probably harmless, but a premature one is not.

Nearby work in the same effort also touches panel and module option saving and snapshots. That work is separate from this file's threading fix and needs nothing more from this file.

Tests should check several behaviours. After Save and Save As, the last monitor row is Ready, no cross-thread exception occurs, and waiting is cleared only after Ready appears. On view reload, one LoadViews row moves from InProgress with no time to Done with a time, followed by Ready. On load with no controller connected, the waiting state clears at once. With a controller connected, it stays until LoadViews reports done.